Some local variables in the popup and item-button code have misleading or wrongly styled names. One local in LevelReadyPopupHandler is cased like a constant. The per-item count in ItemButton is called an index. Rename them to describe what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In LevelReadyPopupHandler the local REWARD_COIN_GAME is all caps, which reads like a constant. It is really a plain reference that points at either ClearPopupHandler.REWARD_COIN_HARD or ClearPopupHandler.REWARD_COIN. The choice depends on level.isBossGame or level.isHardLevel. The loop then reads it by star index to fill rewardCoinTexts. I'll rename it to rewardCoins in camelCase, which matches the other locals and sets it apart from the real static arrays it aliases. Making it a field or a real constant would not fit, because it is chosen per call.

ItemButton.UpdateItem has the same kind of problem. The variable named itemIndex holds the result of Wallet.GetItemCount and drives both the "> 0" check and itemCount.text, so count is the honest name. Both changes are pure renames inside a method and affect no public API. The only check needed is that every use inside each method is updated, so the code still compiles. No new test is needed beyond that.